When a process has more than one party, linking the parties' addresses to the process must work out each party's neighbourhood on its own. A neighbourhood name that has no entry in the neighbourhood register should leave that party's address with no neighbourhood id. It should never borrow the id found for another party on the same process. Today there is no test covering this two-party case. A wrong id puts an address in the wrong neighbourhood and skews any lookup or report based on it.

BizParte.VinculaEnderecoProcesso2 takes a protocol and, for each party on it in Processo_Parte, writes an Enderecos_Parte row of Tipo 4. It resolves the party's free-text Bairro against the Bairro table through the city. The existing tests probably cover a single party. What worries me is the loop: if the resolved IDBairro lives in a variable reused across iterations, then a second party whose neighbourhood does not resolve can keep the first party's value. This needs a look in the method itself. The test I write should catch that case whether or not the code has it today.

I'll set up protocol 990202 with two parties. Party 990202 lives in "Jardim de Teste", which I register as Bairro 990202 in "Cidade de Teste", creating the city only if it is missing. Party 990203 lives in "Vila Sem Cadastro", which is not registered. Order matters: Seq_parte 1 is the resolvable party and 2 the unresolvable one, so any leftover value would reach the second row. The setup first deletes earlier rows for both parties, the process link and the test neighbourhood, so reruns stay clean. I point ApoloApp.GetConnection at the test connection before calling.

The test should check that the first party's Tipo 4 row gets an int IDBairro. It should also check that the second party's row holds DBNull. Checking for null instead of "different from 990202" also rules out a wrong id coming from anywhere else. If the test fails, the method needs to reset the id for each party.